The static drawing utilities used across the game's UI live under the name BelreRo. That name says nothing about what the class does. Anyone reading a draw routine has to go and look it up to learn that it holds text, number, fade and flash helpers. We want the whole codebase to refer to these shared drawing utilities by the name Helpers, so call sites read clearly. Drawn output must not change: same positions, scales and strings. This file's popup/confirm box should follow the same convention as the rest of the game's UI code.

In this file the box's draw routine branches on ConfirmBox. When it is false it draws Icon; otherwise it draws ConfirmIcon. Each branch then draws Title at Location offset by 20,20, and each of Description, Description1 and Description2 at a 0.6f scale when it isn't null, at Y offsets of 100, 140 and 180. Every one of those text draws goes through BelreRo.DrawText, passing parent.TexturePack.MyFont and the sprite batch by ref. The behaviour is fine. The problem is only that the class name is opaque and gives no hint that it is a grab-bag of shared rendering helpers.

The static class is being renamed to Helpers, and the other files in the project switch their DrawText, DrawNumbers, DrawFade and DrawFlash calls at the same time. I'm keeping this file's edit to a straight substitution of the class qualifier. The arguments, offsets, scales and null checks stay exactly as they are, so the output can't shift. I could have kept the old name as a forwarding alias or brought it in with a using-alias to shrink the edit. That would leave two names for one thing, and the goal is to get rid of the opaque one. I'm also not folding the two nearly identical branches into one, even though the duplication invites it. That is a separate refactor and would blur a pure rename.

What else has to move with it: the class declaration itself has to carry the new name. Every remaining BelreRo reference in the project has to be found and updated, or the build breaks. I still need to search for stragglers beyond the files already touched. The method signatures, with their ref parameters and optional scale argument, must stay the same so these calls bind unchanged.

There is little logic to test here. The build compiling with no BelreRo references left is the main check. Beyond that, a visual comparison of the box in both ConfirmBox states, with some descriptions null and some not, should show identical text placement and scale before and after.